ObjectScope has several overlapping names for the same lifetime: Instance and Separated, Shared and Permanent, Module and Scoped. The set is being reduced to Private, Context and Application. VueModule still declares its description with ObjectScope.Instance. It needs to use the new name while keeping one object per owning instance.

The static constructor of VueModule builds its Description with ObjectScope.Instance. It then registers IdVueLookupRubanProperty and the EnregistrerVue and Reinitialiser command properties against that description. Elsewhere the collaborator cache comment equates this scope with "one instance per provider instance", and the same wording now sits under ObjectScope.Private. So Private is the straight replacement for Instance, and the module's lifetime should not change. Keeping Instance as an obsolete alias would avoid editing each call site. But the point is to leave one name per lifetime, and the old member is probably being removed, so every user has to move.

Only the scope argument changes. The property and command registrations that follow stay exactly as they are. A test should check that two VueModule instances still get separate described state, so a value set through IdVueLookupRubanProperty on one module does not show on the other. It should also check that the module still compiles against the reduced enum. Any remaining uses of the retired names in the project still need a search.